There is no test for a level that has a sliding bouncer sitting on a single sliding-hinge anchor, with no rail leading to another anchor. That element has nowhere to slide, and such a level should still start, play and end without errors. This case needs coverage so a regression there is caught.

The test class already has a helper, LevelWithTheElementStartsIsPlayedAndEnds. It takes a JSON fragment of level elements, places them using the Aside position string, and checks that the level runs through with no errors. Existing tests use it for a bouncer, spikes, and a sliding bouncer on a rail of anchors. None of them covers a sliding bouncer whose only anchor has no neighbour. That is the edge where the sliding logic looks for a next anchor and probably finds none, so it is worth pinning down.

I am adding one Fact that reuses the helper rather than writing a new harness. The level has a slidingBouncers entry with id 10, type 2 and mass 1, and a single slidingHingeAnchors entry with id 20, both placed Aside. The test passes only if the level starts, plays and ends with an empty error list. A short comment will state why this case matters. Nothing else needs to change.